When a profile theme preview finishes downloading, the theme picker should open only for the first part the player asked for. A part that arrives later should be added as a row to the list that is already open, so the player keeps their place in the picker.

Today ProfileThemePreviewDownloadSuccess is handled by ContentProfileThemesPageLoadThemeBackgroundsOnLiveProfileCompleteOnDemand. The name is unclear and says nothing about first versus later parts. Its body still needs a look, but it probably does not tell the two cases apart. The state to decide with already exists: downloadingPreviewPart holds the part being fetched, and isFavoritesLoaded marks the first request. I'm writing a dedicated handler. It copies both values into locals and then resets them to -1 and false, so a stale value can't leak into the next event. It hides the connecting animation and dispatches onLiveProfileThemesLoaderStart with 0f. Then it either calls OpenProfileThemesPage or calls AddProfileThemePreviewRow with the saved part id.

I'm replacing the subscription rather than branching inside the old method, so the meaning shows in the name. The matching UnsubscribeC in the other partial file must name the same method, or the listener stays attached after teardown. HandleThemePreviewDownloadFailed also reads downloadingPreviewPart, so I want to check that it still sees the right value. A test should check three things: the first success opens the page, a later success adds a row for the correct part id, and both fields are reset after each success.